When the directions request to the maps service fails, or comes back without a usable route, route tracking on the map stalls. A network error or exception during the request surfaces as an unobserved failure of a fire-and-forget call. A response with no routes leaves the screen with no route, and the app never asks again because it already considers the route calculated. The route request should tolerate failures and be retried on a later location update, so users still get a route once connectivity recovers.

In the location-update handler, when needToCalculateRoute is set, LoadRoute is called without being awaited and the flag is cleared right away. LoadRoute awaits googleMapsApi.GetDirections and then reads directions.Routes directly. If the call throws, the exception escapes a task that no caller observes. If Routes is empty, nothing happens. Either way the flag is already false, so no later update asks for a route again, and the user is stuck with the old Positions or none at all.

I want LoadRoute to catch any failure from GetDirections and leave directions null. It then checks directions?.Routes so a null result takes the same path as an empty one. On that path it sets needToCalculateRoute back to true, and the next location update retries. I keep the flag being cleared in the handler instead of clearing it only on success. That prevents every update arriving during the in-flight request from firing another request. The comment there should say that LoadRoute re-arms the flag.

There are edge cases. Because the flag is set after the await, an update that lands while the request is pending still uses the previous Positions, which matches the existing comment. Retries happen once per location update, not in a tight loop. Swallowing every exception hides the reason for the failure, which is acceptable here. A test should fake GetDirections to throw, and then to return no routes. It should check that Positions and NotTracking are unchanged, that needToCalculateRoute is true again, and that the next update calls GetDirections a second time.